The image insertion form misbehaves around its size fields. With "keep aspect" unticked, leaving the height field still rewrites the width the user typed. With it ticked, a tall height makes the width calculation land past the width field's 500 limit and fail instead of stopping at the edge. Deselecting the image also seems to leave OK enabled, as if one were still chosen. I want sizes respected when aspect is off, results held to the allowed range, and no accept without an image. Tests should also cover a few related form behaviours.

Today nudAlto_Leave calls SincRatioAncho unconditionally and nudAncho_Leave calls SincRatioAlto unconditionally, so leaving a field recomputes the other one from the stored millimetre ratio even when cbxMantenerAspecto is off. Both sync methods assign the truncated result straight to the NumericUpDown's Value, and the comments already admit the setter throws when the result falls outside 1..500 for width or 1..700 for height. In imgView_ItemSelectionChanged the ImaViewItem is read from e.Item.Tag regardless of e.IsSelected, and deselecting raises the same event, so a deselection looks like a selection and the form probably keeps grpTamañoSalida and cmdOK enabled.

The fixes are small. I guard both Leave handlers with cbxMantenerAspecto.Checked but still reset PropagarCambioEnAlto and PropagarCambioEnAncho, so propagation state stays as before. For the range I clamp with Math.Max and Math.Min against each control's own Minimum and Maximum rather than catching the exception or hardcoding 500 and 700; that keeps the limits in one place, the designer. In the selection handler I treat the item as null unless e.IsSelected, letting the existing no-selection branch run; I still need to check that branch actually disables cmdOK.

The test in the image form walks this through: aspect off, set height 50 and width 30, leave height, width stays 30; aspect on, enter height, set 700 and expect width 500, which depends on the test image's ratio pushing the result past 500; then deselect and expect cmdOK disabled, reselecting before the existing steps continue so later assertions are unaffected.

While in this test file I also want to pin two behaviours of other forms. In the enumeration form, clearing the dgwEnumItems selection should empty the cbxList language list; I still need a look at whether that handler already does so. In the barcode form, GenerarFormula should double embedded quotes inside the quoted CodigoBarrasQR argument, so text with quotes and a comma stays one argument. Other tests need the shared helpers such as AceptarMensaje and AlAbrirse to live in Anfitrion so several test classes can use them.